The ZATCA TLV QR code on the invoice page carries the moment the page was rendered, not when the invoice was issued. Reprinting or previewing an older invoice therefore encodes a timestamp that does not match the invoice. The QR timestamp should come from the invoice's own issue date, expressed in UTC as the format requires. The same page also creates a full-size bitmap for every QR encoding mode and never releases it. Rendering many invoices in one session piles up graphics memory, so each bitmap should be freed once the WPF image has been built from it.

In the TlvBase64 branch, the page calls ZATCA.GenerateZatcaQr with DateTime.UtcNow as the invoice date. The generator writes that value with a literal "Z" and does no offset conversion, so whatever is passed in is stamped as UTC. The invoice itself is available here as _invoice, and the Base64 and plain-text branches already read _invoice.InvoiceNumber from it. The right source is _invoice.IssueDate, converted with ToUniversalTime() so the literal "Z" stays truthful. Converting inside the generator would be the other option, but its comment puts UTC on the caller, and keeping that contract avoids changing its other callers.

There is one edge case in ToUniversalTime. A value whose Kind is Utc passes through unchanged. Local and Unspecified values are both treated as local time. If IssueDate is stored as UTC but loaded with Unspecified kind, the time would shift by the machine's offset. I still need to check how IssueDate is populated before relying on this.

All four encoding branches (TlvBase64, the signed payload, Base64, and plain text) build a System.Drawing.Bitmap through QRCode.GetGraphic(20), hand it to BitmapToBitmapImage, and never dispose it. That bitmap holds a GDI handle. A C# using declaration on each local disposes it at the end of the branch, after BitmapToBitmapImage has returned. This is enough only if BitmapToBitmapImage copies the pixels out, for example by saving to a stream with OnLoad caching, and does not keep a live reference to the Bitmap. That helper still needs a look. I prefer disposing at the call site to having the helper dispose its argument, because a helper should not own what it is given. The QRCode and generator objects stay as they are.

Related work elsewhere moves the generator's date and amount formatting to the invariant culture, disposes HMAC and print-queue objects, and fixes the print windows. None of that needs edits on this page. A test should check that the TLV date field for a given issue date equals that date's UTC form in "yyyy-MM-ddTHH:mm:ssZ". It should also check that the encoded time does not depend on the current clock.